The worship panel casts the officer-worship callback ID to ushort every time it registers or removes its custom message listener with the core. The listener API takes that ID as it is, so the cast is redundant noise. Drop it, so the panel passes the callback define directly and follows how the API is meant to be called, with no change in behaviour.

The panel calls SetMainCustomListener in its setup and RemoveMainCustomListener in its teardown. Both calls pass CallbackDefine.SERVER_CUSTOMMSG_OFFICER_WORSHIP through an explicit (ushort) cast. Nothing else in the file is changing, so the core's listener methods probably accept the CallbackDefine value directly, or CallbackDefine is probably a class of ushort constants. Either way the cast does nothing except hide the intended parameter type. I still need to check the signatures of SetMainCustomListener and RemoveMainCustomListener to confirm which it is. If they only take ushort and CallbackDefine is an enum, removing the cast would not compile.

I am changing both sites together. If registration and removal went through different overloads or different key types, WorshipCallBack might not be unregistered when the panel closes. A test should open and close the panel and then confirm that a worship server message no longer reaches WorshipCallBack. While the panel is open, the message should still arrive.